The logic that copies KvK dossier data onto the CRM record casts almost every value to its nullable form before passing it to `SetFieldOnCrmEntity`: `(int?)`, `(bool?)` and `(DateTime?)`. A comment even claims the cast is what selects the nullable DateTime overload. The casts add noise and suggest they are needed when they probably are not. I want these calls cleaned up so plain values are passed. Every field must still receive exactly the same value as today, and unspecified flags must still be written as null rather than false.

Today most dossier fields go through `SetFieldOnCrmEntity` with an explicit nullable cast. This covers `laatste_update` from `update_info.date_last_update`, `personeel` and `personeel_ci`, the export and import indicators, the five other `indication_*` booleans, `annual_financial_summary_year`, and `nr_of_subsidiaries`. Some neighbouring calls already pass a value without any cast, namely `personeel_date` and `personeel_date_ci`. That already suggests the helper accepts a non-nullable argument and converts it implicitly. The comment above `laatste_update` says the cast is what makes the nullable DateTime overload apply. If an implicit conversion already reaches that overload, the comment is misleading.

The reason for the casts is probably caution about overload resolution rather than a real need. An `int`, `bool` or `DateTime` converts implicitly to its nullable counterpart. So if the helper only has nullable-typed overloads for these kinds, the compiler picks the same one with or without the cast. The risk lies elsewhere. If a non-nullable overload such as one taking a plain `int`, or a more general one taking `object`, also exists, dropping the cast could change which method runs. Before removing anything I still need to check the full set of `SetFieldOnCrmEntity` overloads. An `int?` overload beats an `object` one, because `int?` converts to `object` but not the other way round. A same-typed non-nullable overload, though, would win outright, and I would have to confirm it writes the same thing.

I keep the casts on the literal nulls, such as `(bool?)null` for an unspecified import flag. A bare `null` has no type, so without the cast the call could become ambiguous between overloads. These casts carry meaning, while the ones on real values do not. The guards around them stay as they are. The `*Specified` checks still decide between the value and null. The `summary != null && summary.year > 1` condition still gates the year, and the null check on `update_info` is unchanged. Only the argument expressions lose their casts, and the stale comment about the DateTime cast goes with them.

The same tidy-up fits nearby code. In the VAT comparison logic, `origRecord` is declared as null and then assigned a cast result of `Service.Retrieve` on the next line. I collapse that into one typed declaration without the `(Entity)` cast. That depends on `Retrieve` returning `Entity`, which I should confirm against the service interface in use. In the version lookup, the variable holding the `wsnl_version` option is named `connection`, which says nothing about its role. I rename it to `versionOption` and leave the option values and the v1 fallback untouched.

A test should pin down that the written attributes are the same as before for a dossier with every field set. That means the same types too, so the personnel counts stay `int?`, the indicators stay `bool?`, and the last-update date stays `DateTime?`. It should also cover a dossier where the export and import flags are unspecified and check both fields come out null. Other cases to check are a summary year of 0 or 1, an unspecified subsidiary count, and a missing `update_info`, each taking its else branch exactly as it does today.